The rectangle around the second object in a logic sentence (the object at sentence[4]) is padded by 10 on the left and in width, but not on the top or in height. Contact or overlap checks against that object therefore miss on the vertical axis, where they succeed horizontally. Both axes should get the same padding.

Today object2Rect, built from gObject[sentence[4]], gets X = posX - 10 and Width = size.X + 10, but Y is posY and Height is size.Y with no padding at all. So the tolerance margin exists only horizontally. An object touching or sitting just above the target counts as "near" from the left but not from the top. The fix is to mirror the horizontal treatment: Y becomes posY - 10 and Height becomes size.Y + 10. That keeps the existing convention rather than inventing a different margin.

I notice the margin works like the horizontal one. The rect shifts up by 10 and grows by 10, so the bottom edge stays where it was, and only the top gains 10. I am matching the horizontal behaviour exactly rather than making it symmetric on both sides. A test should place object1 just above object2, within 10 pixels, and check that the condition now fires. The layer comparison that follows is unchanged. Similar rectangle builders elsewhere in the file probably deserve a look for the same omission.